In the auto-combat code of GameScene, several local variables are named after skills other than the ones they hold. The Energy Shield entry is called twinDrakeKick, the Curse entry flintStone, the Dance of Swallow entry feiYan, and the Mir2 poisoning skill poisonistMagic. The Curse boolean is called queuedFlint, with a comment warning that the name reads inverted. A reader who trusts the names gets the behaviour wrong, which makes reviewing and changing auto-cast logic error-prone. Every local and its comments should name the skill or meaning it actually carries, with no change in behaviour.

This auto-combat file decides when to auto-cast support and attack magic: Energy Shield at low health, Dark Conversion toggling, Poisoning or Poison Dust, Curse for Mir2-profile users, and Dance of Swallow gap-closing in melee. The logic reads fine. The locals that hold each MagicWindowEntry do not. The Energy Shield check stores its entry in twinDrakeKick. The Curse path stores its entry in flintStone and its result in queuedFlint. The Dance of Swallow path uses feiYan. The Dark Conversion code keeps GetMir3AssassinFollowUpManaReserve's result in showdownReserve. I can't tell where these names came from. Either way they point at the wrong skill, and the reader has to check the MagicType argument to see what is being cast.

The Curse block is the worst. queuedFlint is true when the target already has a Curse status or when building the cast fails. In other words, it means the cast was skipped, which is why a comment apologises for the name. I'll rename it curseSkipped and rewrite the comment to say plainly that true means Curse was not queued, because the target is already cursed or the cast could not be built. That leaves the `if (!curseSkipped)` branch reading correctly with no inversion to remember.

The remaining renames follow the skill. twinDrakeKick becomes energyShield, feiYan becomes danceOfSwallow, and flintStone becomes curse. showdownReserve becomes followUpReserve to match the method it comes from. poisonistMagic becomes poisonMagic, since it holds either Mir2Poisoning or Mir3PoisonDust depending on profile. The old Fei Yan comment can stay as it is, because it still describes the range rule accurately. I'm keeping names and not reshuffling conditions. Flipping the Curse boolean's polarity to a positive "queued" name would be tempting, but inverting a chain of short-circuited `||` terms that also produces an out parameter is where a behaviour slip could creep in. Naming the existing polarity honestly is the lower-risk fix.

The same problem probably shows up in sibling partial files of GameScene. I'll check those too. The Vampirism entry appears to be called dejaVu in one place and fireBang in another, the Frost Crunch entry cold, Summon Puppet darklight, and the Taoist upkeep candidates shield and guard. Those should get the same treatment: vampirism, frostCrunch, summonPuppet, ultimateEnhancer and energyShield. The comment that calls Ultimate Enhancer a "protection field" should name the skill too. Since all of these are locals or pattern variables, the renames stay inside each method, and nothing outside them should need touching.

The edge cases are about shadowing and scope. An out variable from TryGetAutoUseMagic is in scope for the rest of the enclosing block. A new name such as energyShield or curse must not collide with another local or parameter in the same method. The compiler will reject a clash, but I'll still check each method. The Energy Shield condition also keeps its `user.Health * 100L` long arithmetic untouched, and the Dark Conversion arguments keep their order.

Since behaviour must not change, the tests to pin down are the existing auto-use decisions. Energy Shield should fire at or below its trigger percent and not above it. Curse should be skipped when the target already carries a Curse status. Dance of Swallow should be chosen only in melee at a distance above 1 and up to 10. Dark Conversion should start and stop against the combined reserve. Running these before and after the rename should give identical requests.